Many enemy waves come out wrong. Groups meant to appear as a ring around a spawn point all appear stacked on one spot. One turret ring takes its facing from a different spawn point than the one it surrounds. Groups meant to head off in a random direction only ever face straight ahead or straight back. In one sequence, enemies appear at the spawn point itself instead of along the intended circle. The waves should look as designed: each member of a ring at its own evenly spaced place, facing the way its pattern intends, so encounters are readable and fair.

Most ring waves in EnemySpawner share one shape. An outer loop over spawn points (i) contains an inner loop (j) that places N enemies around spawnSet1.points[i] with Quaternion.AngleAxis(360 * k / N, up) applied to right times a radius. In nearly every one, k is i rather than j. The angle is then constant inside the inner loop, so all N enemies of a ring spawn at the same position and overlap. They die together and read as a single enemy. The straight-enemy versions share one LookAt target too, so they fly as one. The fix is to use j in every inner-loop angle. This is the intended form, which the six-turret ring around points[2] already uses.

One ring places six turrets with j < 6 but divides by 5. Even with j in place, that leaves the sixth turret on top of the first. I use 6 as the divisor so the angle matches the loop count. Another ring divides by 10 with only five enemies, which puts them on a half circle. That may be deliberate, so I only swap i for j and keep the 10. The angle math is integer arithmetic before it becomes a float. That is fine here because the products divide into whole degrees or near enough.

The first sequence is a single loop over points, where the angle on i is deliberate. Each point gets one enemy at a different offset. The bug there is that the enemy spawns at spawnSet1.points[i].position instead of pos, and the LookAt target multiplies pos by i rather than 2. With i = 0 the target collapses to the point's right vector minus the point's own position, and for larger i it runs far off. Every other straight-enemy block that uses LookAt spawns at pos and looks at 2 * pos - center + right. That aims the enemy outward from the centre with a sideways bias. I match that form.

The six-turret ring around points[2] takes its rotation from points[4], so the turrets are oriented for a different spot on the sphere. It should use points[2].rotation, like the other turret rings.

The random-heading blocks build a direction as new Vector3(0, 0, rot), with rot from Random.Range(-180, 180). That is the forward axis scaled by rot. LookRotation only sees its direction, so the heading is straight forward or straight back. When rot is 0 it gets a zero vector, which is not a usable look direction. The intent is clearly a yaw of rot degrees, so I build the direction as Quaternion.Euler(0, rot, 0) applied to Vector3.forward before TransformDirection. I could draw a random unit vector instead, but that would tilt enemies off the local surface plane. Rotating about y keeps them level.

This only changes placement and facing. Spawn names, counts and waits stay the same. Other files in this work touch enemy speed and pooling, but nothing here depends on them. A useful test spawns one of these ring waves and asserts two things: the members sit at distinct positions, and they are all the same distance from their spawn point. A second test checks that a random-heading group is not always aligned with forward or backward. Such a test needs to sample enough rolls to avoid flaking.